The loading spinner's background sometimes comes up with the wrong color. On its very first show it can apply a background before the default has been recorded, so non-connection waits may show a blank or leftover red instead of the original. It should always restore the designer-set color.

Right now defaultBackgroundColor is recorded only in Start, but Unity calls OnEnable before Start. OnEnable resets timeEnabled and applies the colors at once, and the non-connection branch sets background.color to defaultBackgroundColor. On the first activation that field still holds its default Color value, so the background is probably wiped to an empty color. If the first wait is a connection error, the red is probably already on the image when Start runs, and Start then records red as the "default," so every later wait stays red.

I'll record the color in whichever of OnEnable or Start runs first, and use a defaultBackgroundCaptured flag so it is recorded only once and re-enables never overwrite it with red. Awake would also work, but guarding both existing entry points keeps the fix local and safe whatever order they run in. I'll also fix the comment that says the color is captured in Start. A test should enable the spinner first in a connection-error state, then in a normal wait, and check that the original color comes back. It should also check that a first normal wait never shows an empty color.